The certificate creator classes CreateCertificateBEG, CreateCertificateBEG23 and CreateCertificateBEG25 keep the building's additional interfaces in an internal field named just "b". The name says nothing. Anyone reading the catch blocks, where errors are reported through that field's event interface, has to look up what "b" holds. The field should get a descriptive name that says what it holds. The name should be the same across all three classes. Behaviour must not change: the same null returns, the same error code 42, and the same message key.

Each creator stores pBuilding.AdditionalInterfaces in an internal field called b. It does this after the null check on pBuilding and before the final-energy check, where a Q_f_in value below 0.1f returns null. The catch block uses the field to call theEvents.TriggerError with code 42 and key "general_error_0001", then returns null. The field is declared once in each class and used in only two places per method. A one-letter name makes the error path harder to read than it needs to be. So the fix is a rename to theAdditionalInterfaces, which follows the "the" prefix already used by theEvents.

I considered dropping the field and reading pBuilding.AdditionalInterfaces directly in the catch. That would be a different change, though, and the field is internal, so other code in the assembly may read it. A rename keeps that contract. It only means those readers have to be updated. Before finishing I still need to search the project, including any tests, for ".b" used on these creator types. I'm doing all three classes, BEG, BEG23 and BEG25, together so they stay consistent with each other.

The ordering and conditions do not change. The field is assigned in the same place, the early returns stay the same, and the catch still assumes pBuilding is non-null. Since this is only a rename, a build that compiles is the main check. A test could also confirm two things: that a building with total final energy below 0.1 still gives null, and that an exception in the try body still raises error 42 through the events interface and returns null.